The FIPendings screen-level pending rules key the pending branch on FCols.BranchId. Other ShowRoom screens are moving their pending configuration to the Branch column. This screen should follow, so that pendings it records or consumes match those screens by branch.

This file sets up two TransPendingsData rules in the FIPendings region, pendingData_pr and pendingData_pw. Both take PendingBase from AccountId and use Qty as the Key. They split on the condition: Equalto for one and NotEqualto for the other. Both set PendingBranch to FCols.BranchId. The other pending configurations across ShowRoom are moving to FCols.Branch, and if this file stays on BranchId, its pending branch key would probably not line up with theirs. I'm changing only the branch column on both rules. The base, key, conditions and the rest stay as they are, because nothing here indicates they are wrong.

Both rules must change together. If only one moves, the Equalto and NotEqualto halves would disagree on how branch is read. I still need to check that FCols.Branch exists in the enum and is filled on this screen's header. A test should pin down that both rules report Branch as their PendingBranch and keep AccountId as their PendingBase.